Product export to Shopware 6.4 misbehaves in several ways. When an image upload fails during a product update, the product's existing images can be wiped, because a failure looks the same as "no pictures". When a freshly uploaded file turns out to be a duplicate, the product can end up pointing at the deleted copy. Variants with no stock value or no options break the export. The "update disabled" check and the stock-update lookup can pick the wrong product or shop record. Exports should leave shop data intact on failure and always target the right record.

Right now `moGetProductMedia` returns null in two cases: when the recordset is empty (`oRs.EOF`) and when an upload step fails. `moGetProductImages` turns that null into an empty list, so the callers in both the variant and main product paths cannot tell the two cases apart. On update, `bIsUpdate` triggers a fetch of the product's current media rows to compare with the new list. The new list is empty after a failed upload, so the comparison probably treats every existing image as obsolete. A temporary upload problem should not strip a product of its pictures.

I want to separate the two meanings. `moGetProductMedia` returns an empty list on EOF, and `moGetProductImages` passes null through unchanged. That leaves empty meaning "really no pictures" and null meaning "something failed". I'll update the comments in both methods so the contract is written down. Both call sites then check for null before the `bIsUpdate` comparison block and before the position loop that numbers rows from 1 and makes the first one the cover. Without those checks, `entityToExport.Media.Count()` would throw on null. I prefer null over an error flag or an exception because the methods already use null for failure, and this keeps the change small. I still need to check how the serializer treats a null `Media`. It probably leaves the field out, so existing media stays untouched, but I should confirm that.

In the duplicate-file branch, the new upload is deleted with `oMediaResource.Delete(..., sShopMediaId)` because an identical file already exists. After that, `sShopMediaId` still holds the deleted id. I'll set it to `sShopExistingMediaId`, so whatever is built from it afterwards refers to the file that still exists.

The "update all parameters?" check reads `ShopProductID` through `get_lProp(..., 0) > 0`, which treats it as a number. Shopware 6 ids are probably hex strings, so this test is unreliable. `bIsUpdate` already says whether this is an update, so using it keeps the "Artikelupdate nicht aktiv" branch consistent with the rest of the method. The stock-update lookup has a related problem: it reads `ShopProductID` or `ShopVariantID` from `tdSCProducts` filtered only by `ProductID`, so with several shops or variants it can return any matching row. I'll add `VariantID=0` for the main product, the actual `lVariantID` for variants, and `ShopID` in both cases.

Two smaller crashes sit in the variant loop. `oV.Stock.Value` throws when a variant has no stock, which aborts the configurator count. `GetValueOrDefault()` counts it as zero instead. Likewise, `SelectMany(v => v.OptionIds)` throws on a null `OptionIds`, so I'll fall back to an empty sequence of `IDOnly`.

Tests should cover four cases. First, an update where the media upload fails: existing product media is not deleted and no position loop runs. Second, an update with no images: the result is an empty list, not null. Third, a duplicate upload: the product's media row references the existing media id. Fourth, with two shops, or a product that has variants, the stock update reads the id from the row matching shop and variant. A variant with null `Stock` and null `OptionIds` should export without throwing.